The time ruler view spells out its zoom steps and default intervals as bare millisecond literals such as 1000, 60000 and 3600000, including hour multiples like 3600000 * 2. The zoom time code elsewhere already has named values for one second, one minute and one hour, so the same units are written two ways. That makes the step table harder to read and lets the two places drift apart. The ruler should use those shared unit values wherever a step or default is exactly one second, one minute, or a whole number of hours. Every step and default interval must stay the same.

Today the big-dash zoom step table is a list of TimeSpan.FromMilliseconds calls with raw numbers. It runs from sub-second steps up through 1000, 60000 and 3600000, then 3600000 * 2, * 5 and * 10. The defaults for _currentZoomingStep, _intervalBigDash and _intervalTimeMark are also FromMilliseconds(60000). ZoomTimeManager already exposes MS_PER_SECOND, MS_PER_MINUTE and MS_PER_HOUR, so the ruler duplicates knowledge that lives there. A reader has to count zeros to see that 3600000 is an hour.

I'll replace only the literals that are exactly one unit or a whole multiple of an hour. Values like 2000, 120000, 300000 or 1800000 stay as they are. I could write them as MS_PER_MINUTE * 2 or MS_PER_HOUR / 2, but that mixes styles inside one table and brings in division, so I'll leave them. The 6000 small-dash default and the sub-second steps also stay. This keeps the change small and easy to check line by line.

Values must not change in any way. _zoomingStepArrayIndexMap is a Hashtable built from this array. Its doc comment warns that a lookup result is cast straight to int, so the current step must always be found in it. If MS_PER_MINUTE were anything other than 60000, the default _currentZoomingStep would still match an array entry, but every one-minute step and default would change. So before I commit I still need to confirm the three constants really are 1000, 60000 and 3600000. I also need their types. FromMilliseconds takes a double, so int or long both work, and MS_PER_HOUR * 10 is 36,000,000, which fits in an int either way. The constants must also be reachable from this class, which is probably true since they are public on ZoomTimeManager.

A test should pin the full big-dash step array to its current millisecond values in order. It should also check that the default current step, big-dash interval and time-mark interval are each one minute. Finally, it should check that the default current step resolves to a valid index through _zoomingStepArrayIndexMap.